Adding a user from the user screen does not save properly: the permissions row and the user row both fail to insert. Editing an existing user's permissions fails as well. A new user should be stored together with their permissions, and a permissions change should be saved, so that access can be managed from the screen.

Both inserts build a pipe-separated value list and pass it, with a comma-separated column list, to objFunciones.setInsertQuery. For tblPermisos the values are nuevoIdPermisos, nuevoIdUsuario and permisos, which is three values, but the columns listed are "page,permisos", which is two. One of those names also does not match the values being sent. For tblUsuario the values are the id, two text boxes, the password and nuevoIdPermisos, which is five values, but six columns are listed, including userName. Neither statement can run. In the edit path, the SET clause for tblPermisos opens a quote before permisos and never closes it, so setUpdateQuery receives broken SQL.

The simplest fix is to correct the strings themselves rather than change the helpers. For tblPermisos I will list idPermisos, idUsuario and permisos. For tblUsuario I will drop userName so the column count matches the five values. I will close the quote in the update. The helpers are probably used by other forms, so I leave them untouched. I keep the order of the value list as it is; which text box belongs in nUsuario and which in nombre still needs a look. A test should create a user and check that one row exists in each table with matching ids and the permisos text. It should then edit that user and check that tblPermisos holds the new permisos for that idUsuario.